After a player change in the tactics view, the support-skill step shows the wrong sub skills whenever my team is in the field. My team's player is always taken to be the batter. The away and home panels should show the batter for whichever side is on offense and the pitcher for the other side.

ShowSubSkillApply picks awayPlayer and homePlayer by comparing leagueGameData.myTeam against AWAY and HOME. The code assumes my team has the batter, but that only holds while my team bats. When my team pitches, its panel gets ingameState.Batter, which is the opponent, and the opponent's panel gets my pitcher, so the two are swapped. The side that owns the batter is the offense, so I'll decide the split by ingameState.Offense and rewrite the comment to match. That covers both halves of an inning without a myTeam special case.

SetSubSkill still takes leagueGameData.myTeam as its first argument, probably to mark which panel is mine, so that argument stays as it is. The ChangeSubSkillControl summary states the same wrong assumption and needs its wording fixed too. A test should cover both offense states while myTeam is held fixed. In each one, the away and home players must be the batter for the offense side and the pitcher for the other.